Posting sales invoice data to a finance journal by journal id does not work end to end when the finance administration module serves the request. It should create or reuse the journal entry, give it the invoice's debtor and number plus the post text, and equalize it with the debtor transaction. Sales invoice posting depends on this, so the id-based call must reach that full path.

Today this service holds the handler for `FinanceJournalEntryInsertSalesInvoiceDataRequest`. It loads the journal by `request.Id` and throws `BookingVoucherNotFound` if no journal is found. It then copies the request into the journal-number variant with `ConvertTo`, overwrites `CompanyId` and `JournalNumber` from the stored journal, and hands off to the `Post` overload for that variant. That overload does the real work: it creates or patches the entry, sets the invoice data, and equalizes with the AR transaction. I am putting it in the general service the module registers, so I am moving this id-based handler there too. Both handlers then live in one class, and the delegating `Post` call resolves to the overload beside it rather than depending on code in another service.

The journal-number request also needs the fields the overload reads: `JournalEntry`, `Data`, `PostText` and `ArTransId`. `ConvertTo` copies by field, so these probably need matching members on the id-based request as well, and I still need to check that. A test should send the id-based request with `CreateNewEntry`, a row carrying a voucher number, debtor and invoice data, and an AR transaction id. It should pin that the new entry keeps the voucher number, gets the debtor, and is equalized. An unknown id should still raise `BookingVoucherNotFound`.